The shared library these generated test entity repositories depend on now lives under the Fenlalio namespace, not Vortal. This repository for GrandChildListEntity still refers to Vortal.CommonLibrary types in its using directives, its overrides and its query methods. Those names no longer resolve, so the test entities project does not build against the renamed library. The file should compile against the Fenlalio library and behave exactly as before. The same holds for the sibling generated repositories, so the whole test entity set builds together again.

Right now this file imports Vortal.CommonLibrary.Entities and Vortal.CommonLibrary.Serialization. It also spells out Vortal.CommonLibrary types by full name in a lot of places. These include the InsertTable and UpdateTable return types of the CreateInsertTable and CreateUpdateTable overrides, and the RepositoryParameterCollection built in GetById, ByChildEntityListChildren and BulkLoad. They also include the EntityList<GrandChildListEntity> return types of every overload of ByChildEntityListChildren, GetAll and BulkLoad, and the Vortal.CommonLibrary.Collections.EntityIdListDataRecord parameter that BulkLoad takes. Every one of these points at the old root namespace.

The cause is the rename of the common library's root namespace. The sibling repositories, such as SimpleGen2EntityRepositoryGenerated, IndexEntityRepositoryGenerated and the Tarefas repository, are being moved to Fenlalio.CommonLibrary in the same way. This file has to match them, or it stops compiling once the old namespace is gone. The overrides are the strictest case. A protected override of CreateInsertTable must name exactly the InsertTable<T> type declared on the base class, so the old name fails to bind here.

One option is to import Fenlalio.CommonLibrary.Entities and drop the full qualification. Another is a namespace alias such as Vortal = Fenlalio. I'm doing neither. These files are written in a fully qualified style on purpose, which probably avoids clashes with entity types in AlraBex.Entities.Test. Stripping the prefixes would make this file differ from what its siblings now contain. An alias would leave the old name in place and hide the rename. A plain one-for-one swap of the root segment, Vortal becomes Fenlalio, keeps the structure, the method signatures and the stored procedure names like "[dbo].[GrandChildListEntityGetById]" exactly as they are.

The one thing to watch is keeping the sub-namespaces unchanged. Entities stays Entities and Collections stays Collections. EntityIdListDataRecord must remain under Collections and not be collapsed into Entities by a careless rewrite. I also leave AlraBex.Entities.Test alone, because that is the project's own namespace. In one sibling file NextWay.ReferenceData moves to Fenlalio, while NextWay.CommonBusiness is left as NextWay. That tells me to rename only the namespaces that actually moved, not every third-party prefix. In this file only Vortal.CommonLibrary appears, so the rule is simple. I should still search the rest of the file for any Vortal reference outside these methods, including doc comments and attributes, so nothing is left behind.

Other things need to change too. The other generated repositories and entity files in the test set need the same treatment. The project references have to point at the Fenlalio-named library assemblies. That depends on how the solution references the library, so I still need to check it. The code generator templates that emit these files also need updating, or the next regeneration will bring Vortal back. I'll check where MdaStudio.EntityCodeGenerator takes its namespace prefix from.

For testing, the main check is that the project compiles with no remaining Vortal identifiers. A grep over the tree for "Vortal." should come back empty for the renamed namespaces. Beyond that, the existing repository tests for GrandChildListEntity should pass without change. These cover GetById with and without audit fields, ByChildEntityListChildren, GetAll, and BulkLoad with a null ID list and with a populated one. Those tests pin down that nothing changed in behaviour: the same stored procedures get called with the same parameter names and DbTypes.